When a record is loaded, its project comes back with the project's numeric key where the project name belongs. Both the single-record load and the list load build the project reference this way, so anything shown to users reads as a number such as "12" and not the project's name. Both paths should return the project's actual name next to its id, so that screens and API clients can show it without another lookup.

Both readers, the single-record mapping and the list loop, fill obj.project by calling SetValue with the id from dr["project_pk"]. They then pass ABConvert.ToString(dr["project_pk"]) as the name. That is a copy-paste slip: the id is stringified into the name slot. Nearby references such as cancellation_reason and rejection_reason follow a clear pattern of id column plus matching name column, for example cancellation_reason_name. So the fix is to read the name from its own column, project_name, in both places.

The condition this depends on is that the queries behind these readers actually return a project_name column. The other references already get their _name columns from the SQL, so the select statements probably join the project table, but I still need to check each query feeding these readers. If the column is missing, dr["project_name"] throws and the whole load breaks, which is worse than today. I also need to decide what a record with no project should yield: with a left join the name is null, and ABConvert.ToString presumably turns that into an empty string, which suits an unset reference. A test should load a record tied to a known project and check project.name against that project's name, in both the display path and the list path. It should also cover a record with no project.